The command-line harness that drives the game has three gaps. A script that holds only blank lines or # comments, or empty redirected input, prints nothing at all, when it should show the main menu as a run with no script does. The header that Show prints does not name the scene that was actually built and loaded. And while driving a track there is no way to read the bike's state. I want a `pos` command that prints the bike's position and velocity, the root bone, the camera, the start position, lap progress, crash state and time.

Main reads its lines from the file named in args, or from redirected stdin, and leaves them null when there is neither. After Boot and "wait 3" it prints Show and returns only when the lines are null. Otherwise it walks the lines, trims each one and skips blanks and # comments as it goes. So a file, or piped input, with nothing runnable in it goes through that loop and prints nothing: the menu dump appears only when there was no input at all. What matters is whether any command is left after filtering, not whether a source existed. I will filter up front into a list of trimmed commands, use an empty array when there is no source, and show the menu when the list is empty. The echo-then-Exec loop stays the same. The header comment should now mention # comments and say that the commands run after loading into the main menu.

The scene name in Show's header comes from Application.loadedLevelName. These scenes are built in code through Engine.RegisterScene and loaded with Engine.LoadLevel, so that value probably does not follow them. How Engine.LoadLevel relates to Unity's level bookkeeping still needs a look. Rather than depend on that, I will have the harness record the name itself. A small Scene helper wraps every registration so the build callback first sets SceneName and then builds. Loading, newMenu and the three track kinds all go through it. One wrapper at registration is less fragile than setting the name inside each builder. SceneName has a private setter and is exposed for other harness files.

For driving tests I want a single line of bike state, so a new `pos` command in Exec prints the following, each as x,y to one decimal. The bike is bodyRoot's position and velocity, the root is boneRoot's position, the camera is Camera.main's position, and the start is the position of the object named "StartPos". Then come curLap, lapPassed, crashed and Time.time. Only x and y are printed because the game moves in that plane, and Move already passes z as 0. The command reads Global.moto and looks up StartPos by name, so it only makes sense once a track is loaded.

On edge cases: SceneName is null until the first scene builds, but Show is only called after Boot and the wait, and by then loading has run. The loop in Boot copies the loop variable into k before the lambda closes over it, as before, so each track registers its own name.

A test should feed comment-only input and expect the menu dump with "in newMenu" in the header. It should feed a real script and expect each command echoed with "> " and its output. It should load a track kind and expect that kind's name in the header. Finally it should call `pos` on a track and check that the line starts with "bike " and carries every labelled field.